When a story ends, whether it completes or fails, it should undo everything it put on screen. Hidden entities already come back and effects already stop, but two things can stay behind: the cinematic black side bars, and the jump block UI mask from StartBlockUI. A lingering mask, or a story that never got its mask at all, leaves players with a wrong screen. The end-of-story cleanup should be covered by a test for all of these.

StartBlockUI returns early when show already matches mIsShowJumpBlockUI, when there is no VELNOZOManager instance, or when ui.UICanvas.Count is zero. That last check is the trouble. If no canvas is registered yet, the call does nothing and mIsShowJumpBlockUI stays false, so the story never records that it asked for a block. The end-of-story test makes exactly this case: it adds a bare VELNOZOManager with no canvases. I'll drop the Count check and keep the null guard and the same-state guard. Moving the check into the teardown path would still leave the story's flag out of sync with what it asked for. With the check gone, the show branch calls MaskWindow(ui.UICanvas.Count - 1), which is -1 when the list is empty. I need to confirm that MaskWindow handles that index, and probably that the hide branch handles the mask value it gets back. That needs a look before I rely on it.

I'm widening the existing end-of-story test and renaming it to AStoryEndUndoesWhatItHidPlayedAndPutUp. It calls StartBlackSide(0.5f, true, true) and StartBlockUI(true) next to the hide and effect calls. Before the end it asserts that mIsShowJumpBlockUI is true and holds on to the "StoryBlackSide" object through GameObject.Find. After SetStoryState(eFail) and one frame, it asserts that the bars are inactive and the flag is cleared. The finally block destroys the bars object so it doesn't leak into other tests.